The desktop program forgets its device list between runs. On each start the user has to add every Multilogger again, whether it is on TCP/IP, a serial port or USB, and has to rebuild the groups the devices were arranged in. The saved displays and record files already come back at start, so the devices should come back too. The list should keep each device's connection settings, its serial number and its description, and it should keep how the devices are nested in groups. Connections that cannot be restored should simply be skipped.

This root view model can already gather its groups and add groups through ConfirmAddGroup. Nothing here writes the devices to the user settings or reads them back. The settings already have a ConnectionOptions holding a list of ConnectionPoint, with Ethernet, serial, USB and group variants. Displays and files already save through a SaveOptions on their roots and load in the startup LoadOptions. The device root should follow the same pattern: a public SaveOptions() that clears Settings.Default.ConnectionOptions.Connections and fills it, and a LoadSettings(points) that startup calls.

For saving, I walk itemsVM under lockerItemViewModel. Each DeviceViewModel becomes a point through ConnectionPoint.FromIdent, which returns null for connection types it does not handle, so I skip nulls. Each DevicesGroupViewModel becomes a GroupConnectionPoint named after its Title. Its children are filled by a protected overload that recurses into the group, which works because groups are probably this same root type. For loading, a group point creates a DevicesGroupViewModel, adds it, and recurses. Any other point goes through ToIdent, and a null result is skipped. The device is built as a MultiLoggerViewModel, because the list only holds Multiloggers. Desc is set only when a description was saved. The device is registered through ManageDeviceViewModelContainer.AddDevice with this root as its parent, so it is placed the same way a manually added device would be.

The startup file has to create an empty ConnectionOptions before saving if none exists, call Devices.SaveOptions, and guard against null settings when loading. A test should pin the round trip through Settings.Save and Reload. It should cover a TCP/IP device with a serial number and description, and a serial device nested inside a named group with no serial number. It should check that the group's own ToIdent returns null. It should also remove the user.config it writes afterwards.